Comparing two driver data properties for equality throws a NullReferenceException when the other property has a null Type or Name. Two properties should compare cleanly even when these fields are null. Two nulls should count as equal, and null against a value as unequal.

The equality method calls ddp.Type.Equals(Type) and, at the end, ddp.Name.Equals(Name). Both are instance calls on the other object's fields, so a null Type or Name on ddp throws instead of that comparison happening. The nearby comment already says Type and Name are compared through string.Equals, ordinal and case-sensitive, so the code does not do what the comment promises. Value goes through its getter, which the comment says makes null and "" equal. That path is not affected.

I'll switch both checks to the static string.Equals(a, b). It keeps ordinal, case-sensitive semantics and treats two nulls as equal. I won't add null-coalescing to "" like Value does, because that would quietly make a null Name equal to an empty one, and the comment doesn't ask for that. Tests should cover: both Type null gives equal, one null gives unequal with no exception, the same for Name, and case differences still make the properties unequal. It's probably worth checking whether GetHashCode handles null Type/Name consistently.